When several devices are deleted in one go, through RemoveCommand or RemoveFromNetworkConfiguratorCommand, only the first removed device shows up in the facts passed to the rules. The rest go unreported. Every removed device should appear in the facts, so rules respond to the whole deletion and not just part of it.

Both removal business commands loop over the selected items. Each keeps a fact list: identifiableList in one, deletedElements in the other. Each fills that list only while it is still empty, guarded by a check on Any(). After the first pass the list has entries, so later devices are dropped from the facts. The comments say this outright. The out values in the loop, such as the transaction name and transition message, still come from the last item. I'm leaving that alone, because it concerns messages, not facts.

The fix is to drop the guard so every pass adds its pair: the removed result or returned identifiable, plus the item. I should probably check whether any rule depends on the list holding exactly two entries. I'll add a test to the selection tool tests. It should delete the PLC and a new device through RemoveCommand, then delete two new devices through RemoveFromNetworkConfiguratorCommand, and assert that every one of them is in the facts.